Opening the app against a database that already has the PsnDPI column in Records fails, because the startup schema step tries to add that column again. Loading device reports also goes wrong. A report that comes back empty can reach validation and break the load. Reports with maintenance data are judged backwards: records with blank maintenance counters are thrown away, while records with garbage counters are kept. Startup should work on both new and already-upgraded databases. Empty reports should be skipped quietly. Maintenance fields should be rejected only when they hold a value that is not numeric.

The schema setup block runs its commands and then always issues an ALTER TABLE that adds PsnDPI to Records. SQLite has no "ADD COLUMN IF NOT EXISTS". On any database that went through this path before, the statement throws a duplicate-column error, and initialisation aborts after the first run. The fix is to guard the ALTER so it only runs when the column is missing. I plan to use ColumnExists("Records", "PsnDPI") for this. I expect that helper already lives in this class, but I still need to confirm its signature and that it checks columns on m_dbConnection. Wrapping the call in a try/catch and swallowing the error would also work. It would hide real failures, though, so an explicit existence check is cleaner.

In the report loader, load_deviceReport is filled field by field from the split `contain` array, and some entries are only added under conditions, RibbonInfo for example. Inside the lock on _loadReport it goes straight into ValidateReportData. That method reads keys such as "TPHProfile" and "Maintenance_Current" by indexer. If the report came out empty, say from a blank or unparseable line, those lookups probably throw instead of returning false. Checking load_deviceReport.Count > 0 before calling the validator skips such entries, so they are never added to reportList. Moving the guard into ValidateReportData itself would also be reasonable. I'm keeping it at the call site because the validator assumes a populated dictionary throughout.

The bigger logic bug is the block of maintenance checks. MC_has_data becomes true when Maintenance_Current is non-empty and numeric. Each following line then returns false when the field equals "" and is also not numeric. An empty string is presumably never numeric, so that amounts to "reject when empty". A value like "abc" fails the Equals("") test and slips through. The TPHProfile check just above shows the intended pattern: reject only when the value is non-empty and not an unsigned integer. I'm negating the Equals("") test on all nine lines (Maintenance_Next, TPH, Platen, Cutter and Label, current and next) so they match that pattern. Reports that have a maintenance counter but leave some sub-counters blank are then accepted.

One edge case is a value that is only "\r\n". It is not equal to "", so it goes on to the IsNumeric check after the newline is stripped. That check probably sees an empty string and rejects the record. The TPHProfile check already behaves the same way, so I'm keeping the behaviour consistent rather than changing it here. When MC_has_data is false, none of the nine checks apply, and that stays as it is. The PaperInfo parsing further down is untouched.

Nothing outside this file needs to change. I should still look at whether other loaders call ValidateReportData with possibly empty dictionaries, and whether other unconditional ALTER statements exist that would fail the same way.

Tests should cover several cases. Initialising twice against the same database file should succeed, and Records should end up with exactly one PsnDPI column. Loading a file that contains an empty report entry should skip it without an exception. With a numeric Maintenance_Current, blank TPH/Platen/Cutter/Label fields should be accepted. Any one of those fields set to a non-numeric string should cause rejection. Numeric values throughout should pass.